When the inventory holds more items than the panel's six visible cells, the cells that have slid out of view can still be clicked. Paging through nine items with the arrow buttons and then clicking near the panel can pick up an item the player cannot see. Only the six cells currently in view should respond to clicks, and paging right and back should leave no item active by accident.

Right now the panel's InventoryPreCuttingCamera is just the interface camera. That camera covers the whole screen, so every cell collider, visible or not, can receive clicks through it. The slider probably moves the cells on layer 16, but nothing limits clicks to the strip that is on screen. The point of a "pre-cutting" camera is to clip to the window, so I'll build a dedicated one.

I'll add it as a child of the interface camera at the panel's height (-85) and one unit in front. It will be orthographic with size 10, clear depth only, and use the same far clip plane. Its viewport rect is derived from the interface camera's orthographic size and the screen aspect, giving a strip 120 units wide and 20 tall centred on the panel. Both its culling and event masks are layer 16. The interface camera's event mask excludes layer 16, so cells are only clickable where this narrow camera sees them. I prefer this to toggling cell colliders inside the slider: the viewport clips cells that are halfway through a slide with no per-frame bookkeeping. One edge case is that the rect uses Screen.width and Screen.height at build time, so a later resolution change would leave it stale. I also still need to check whether the interface camera's culling mask draws layer 16.

The test should load nine items, page right to position 6 and back to 0 with the slider buttons, and then assert that there is no ActiveObject and no exceptions.